The POS amount rounding can only round to whole baht or to quarter-baht steps. Shops that settle cash to 5 or 10 baht cannot configure that. The rounding code also uses method names such as Satang_Floor, FloorCut and Satang_Flat25, which do not match how they behave. For example, Satang_Floor actually rounds to the nearest step. Rounding should support 1, 5 and 10 baht units as well as satang, with methods that are clearly nearest, always down and always up. Rounded totals on receipts need to be predictable and match what the shop configured.

Today the rounding routine takes the absolute value of the amount and then branches on the round type. For the satang type it truncates the fraction to whole satang and snaps it to a quarter through fixed bands. A whole-baht amount keeps zero satang. One method goes to the nearest quarter, one drops to the quarter below, and one lifts to the quarter at or above. For the baht type it rounds the whole amount to an integer. It uses Math.Round with AwayFromZero, or PxRounding.RoundDown or RoundUp, and then turns a zero result into 1. After either branch the sign is put back.

The method names do not describe what the methods do. "Satang_Floor" is nearest-quarter rounding, "FloorCut" is always-down, and "Satang_Flat25" is always-up. They are also used for baht rounding, where the satang prefix makes no sense. The round type enum in PxBaseMas is being reshaped so that it carries the baht unit. This file has to follow the renamed members: Stang, Actual, AlwayRoundDown and AlwayRoundUp. The other edits in this batch rename PxBaseMas enums such as VatTypes too, so the rest of the project probably needs the same sweep. Any caller or saved configuration that still uses the old member names needs checking.

Writing separate branches for 1, 5 and 10 baht would copy the same three-way method switch again and again. Instead I treat every non-Stang type as a unit count. The unit is (int)roundType. I divide the absolute amount by the unit, apply the same three integer rounding calls, and multiply back. This keeps a single code path. However, it depends on the enum's underlying values being exactly the baht unit. I need to confirm that in PxBaseMas, and confirm that no other non-Stang value exists with a meaningless integer. Replacing the explicit Baht check with a plain else means any such value would fall into this path. Division by 5 or 10 is exact in decimal, so no precision drifts in before rounding.

The zero guard has to use the unit rather than the literal 1. A small amount rounded down to nothing should come out as one whole unit of the configured size. For example, 0.40 rounded down to 1-baht units becomes 1 baht, and 3 baht rounded down to 10-baht units becomes 10. The midpoint behaviour carries over to units under Actual. 12.50 in 5-baht units is 2.5, which goes to 3, so the result is 15. Negative amounts are still rounded on the absolute value and then re-signed. That means -7 rounded down to 5-baht units gives -5, which is the existing "magnitude" meaning of down.

The satang branch keeps its bands and its logic, and only its enum references change. The comments there also need to use the new method names so the examples stay readable. One example is that 12.37 under Actual gives 12.50. The closing comment about restoring the sign needs the same update.

Tests should cover the satang bands under each method. Useful cases are 12.37 giving 12.50 under Actual, 12.25 under AlwayRoundDown and 12.50 under AlwayRoundUp, plus 12.00 staying 12.00 and 12.80 lifting to 13.00. For 1-baht units, tests should show the results are the same as the old baht rounding. For 5 and 10 baht, they should cover nearest with midpoints, always down, always up, and the replacement of a zero result by one unit. Negative inputs under each type should confirm the sign is restored.